The wheel setup code in BackWheel and FrontWheel is cluttered. It has throwaway locals that only carry the constant 0.27, and it nulls out a local transform reference for no reason. The wheel scripts should be easier to read. Behaviour must not change: a wheel that starts popped is still shown squashed.

Right now the start-up code in BackWheel walks `trs` up the hierarchy to find the root whose name contains "Moto". It sets `playerNumber` from whether that name contains "2", and then assigns `trs = null`. That assignment does nothing useful, because `trs` is a local that is not read again in the lines that follow. If the rear tyre is already popped for that player (`Moto2.rearPopped` or `rearPopped2`) and `myCollider` is not null, the code sets x and y of `localScale` to 0.27 through the locals `xScale` and `yScale`, each used exactly once. I'll drop the null assignment and write the literal directly. The read-modify-write of `localScale` for each axis stays as it is, so the resulting scale is identical.

FrontWheel has the same pattern, using `frontPopped`/`frontPopped2`, and gets the same cleanup so the two stay in step. I'm deliberately not pulling 0.27 into a shared constant or merging the two scale writes. This is a pure tidy-up, and I want the behaviour to stay obviously identical. A test only needs to check that a wheel that starts popped ends with x and y scale of 0.27 and that a wheel that isn't popped keeps its scale.